The shell navigation test covers only the chat page and the go-back edge case. Every other page reachable from the Go menu (activity, brain, integrations, billing, collections, tickets) goes untested. A missing or misnamed page key, or a broken back history, would go unnoticed.

Today the navigation test in ShellTests drives DeskProgram.Action with "go-back" and checks that Page() stays on "chat" once there is nothing further back. It never opens any of the other pages the Go menu offers. I want to walk the whole menu. For each page key I call the matching "go-" action and assert that Page() reports that same key. Then I step back through the history one page at a time, skipping the last page because that is where we already are, and check each step in reverse order. I finish with "go-chat" to confirm the return to chat.

A loop over one array keeps the page list in a single place, so adding a page later means touching one line. I'm not changing production code, since this is only a test. It pins down two things: that each key maps to its own page, and that the back history is a true stack of visits.